The ToolTipLabel control's AllowToolTip bindable property is registered with EditableLabel as its declaring type. It should be registered with ToolTipLabel itself. A property tied to the wrong owner can misbehave when it is set or bound, and it misleads anyone reading the control.

In ToolTipLabel, AllowToolTipProperty is created through BindableProperty.Create with "AllowToolTip", type bool, default true and BindingMode.TwoWay. Its declaring type, though, is typeof(EditableLabel). That looks like a copy-paste slip. EditableLabel is a separate ContentView in the same namespace that does its own tap-to-edit work and has no AllowToolTip of its own. Xamarin.Forms uses the declaring type when it validates and resolves the property, for example when a value is applied to an instance or when XAML looks it up. So the owner should be the class that actually exposes the AllowToolTip wrapper.

The fix is to change that one argument to typeof(ToolTipLabel). The name, the default of true and the two-way mode all stay as they are. I'll also check the other properties in this file, such as the ToolTipText backing field, for the same slip. A test should pin down that AllowToolTipProperty.DeclaringType is ToolTipLabel. It should also check that a new ToolTipLabel reports AllowToolTip as true and that setting and binding the property round-trips.